Several identifiers in the Evrolix indexer are unclear or misspelled. The `Factory` method takes its connection state as a bare `x`. The counter behind the "Deleted … out of … obsolete Evrolix documents" log message is named `expectedamoutOfOld`, which is misspelled and says the opposite of what it counts. The same kind of naming problem shows up across the crawler, the API settings and the search proxy. I want these names to say what the values actually are, so the code reads correctly and reviewers aren't misled. Behaviour, configuration keys and log output must not change.

In this file, `Factory` receives an `EvvitorConnectionState` named `x` and passes it straight into the `EvrolixIndexer` constructor. Its XML doc already has to explain that `x` is "the evvitor connection state", which shows the name carries no meaning. In the obsolete-document cleanup, `expectedamoutOfOld` starts at zero. It grows by `subQueue.Length` only after a block has come back without error, just before its entries in `_evrolixDocumentsExpectedToBeSentOnFullFetch` are nulled. Blocks that hit `continue` are skipped. So the variable counts documents actually deleted, not an expected amount. It is the first number in the final log message, next to `obsoleteCount`. I'll rename it `deletedCount` and rename the parameter `evvitorConnectionState`, updating the doc `param` tag with it.

These are purely local renames. No public contract moves except the parameter name on the public static `Factory`. That only matters to callers using named arguments, so I still need to search for any that pass `x:`. The log text keeps the same wording and placeholders, and only the variable feeding it changes. The related renames in other places follow the same idea. `ResulListTeaserFields` is a public property marked `[JsonIgnore]`, so fixing its spelling breaks no serialized shape, but its setter site in the search proxy has to change with it. Other renames include `countRetiresOnFailingHttpCalls`, `storeKeyKeys`, `id2`, `flag`, `frontExElement` and `DumpTokenData`, which now reflects that it dumps external-system data.

No behaviour changes, so a compiling build and the existing tests are the main check. If anything is pinned, it should be that the cleanup log still reports the number of documents removed from successful blocks against the total obsolete count, with the same message text as before.